The generic cache container only accepts persistence-cache items keyed by their own cache key, but we need it to hold name-cache objects keyed by their record id, and to be creatable without a build callback. It also misbehaves on rebuilds. A cache flagged for rebuild is never told to rebuild, because the build callback always gets false. Some synchronous build paths also leave the status at "building" after they finish, so the cache never reports itself as built. Callers should get correct rebuild requests and a correct final status.

Today the container is constrained to IPersistenceCache items. Every add, bulk load and predicate-based removal keys the ObjList dictionary on GetCacheKey(). What I need is a container for INameCacheObject items, which identify themselves through m_RecordID. So I'm retyping the class to NameCacheContainer<T> with the new constraint and keying the single-item add (including its duplicate check), the bulk reload and the conditional removal on m_RecordID. Adding a second item with an m_RecordID already present still returns quietly, as before. I'm also adding a parameterless constructor that chains to the callback constructor with null, so the type can be created without supplying a build method up front.

The rebuild bug is an ordering mistake. In the build routine, CacheStatus is set to BUILDING and only afterwards compared with NEEDREBUILD when the argument for BuildMethod is worked out. That comparison can never be true at that point, so the callback always receives false. The refresh path has the same flaw: it ORs this.NeedRebuild with a CacheStatus check made after the status has already been overwritten. The fix is to read the status into a local before assigning BUILDING and pass that local. I'm not checking CacheStatus inside BuildMethod instead, because the callback shouldn't need to know about the container's state machine. A sibling container elsewhere has the identical `BuildMethod(this, CacheStatus == NEEDREBUILD)` pattern and gets the same treatment so the two stay consistent.

Separately, two synchronous paths never advance the status. The path that calls BuildMethod(true) and the NeedRebuild path both leave the cache in BUILDING after a successful build. I'm setting CacheStatus to BUILDED right after those calls return, inside the try. If the callback throws, the status stays at BUILDING and the existing catch handles the exception, which is unchanged. The async branch is left alone.

Edge cases: with the new parameterless constructor BuildMethod is null. Any build path would then fail inside the try and fall into the catch. I still need to look at how callers use that constructor: whether they assign a callback later or only populate the cache directly. Also, every caller that constructed PersistenceCacheContainer, and every item type used with it, has to move to the new name and implement INameCacheObject with m_RecordID. I need to find and update those call sites.

Tests should pin down four things. A cache in NEEDREBUILD hands true to its build callback, on both the build path and the refresh path. After a successful synchronous build the status reads BUILDED. Adding two items with the same m_RecordID keeps only the first. Reloading from a collection and removing by predicate both address entries by m_RecordID.